The IntelliPhp language server opens a new named pipe server for each request. None of these pipes are released when the server is disposed. They can stay open and keep background listeners alive after the language server shuts down. Shutting down the server should clean up every pipe it created.

Right now each request builds a PipeServerWithCallback under a unique name made from the process id and an Interlocked-incremented _pipes_count. The name goes back at once while the pipe waits for a client in the background. Nothing keeps a reference to the pipe, so Dispose only releases _syncContext and calls base.Dispose(). The pipes are never closed on shutdown. I want to track each pipe as it is created and dispose all of them in Dispose.

Requests can arrive concurrently, which is why the counter already uses Interlocked. So I'll use a ConcurrentBag<IDisposable> rather than a plain List, which would need a lock. I only need to add and then iterate once at disposal, and order doesn't matter. The bag does keep every pipe until disposal, so it grows for the server's lifetime. That probably needs a look later. The same class lives in another file and needs the identical change. A test should check that disposing the server disposes every pipe it created.